Across the UKey code, every routine that enumerates and opens the first container stores the container list in a local variable spelled `contneinerList`. The same misspelling appears in eight places in this file. It makes the code harder to search and read, and it clashes with the spelling clean-up going on elsewhere in the project: `ctans`, `tatolLength`, `hApplicaion` and similar names are being corrected in the sibling files. The wanted outcome is that the local is spelled correctly everywhere it appears, so the naming is consistent. The device calls and the error handling must keep behaving exactly as they do now.

Each of these routines follows the same pattern. It allocates a byte buffer of `tempLen` bytes and fills it with `SKF_Map.SKF_EnumContainer(phApplication, buffer, out tempLen)`. Most of them check the return code against 0 or `SKFErrorMessage.SAR_OK` and throw an `HTException` built from `ret.ToString("x8").ToSKFMessage()`. They then pass the same buffer to `SKF_OpenContainer`, which opens the first name in the double-null-separated list. One branch, near the top, handles the "not empty" case differently. It decodes the buffer with `Encoding.ASCII`, splits it on '\0' and drops the empty entries. The comment there says that every name after the first goes to `SKF_DeleteContainer`. In every one of these places the buffer is called `contneinerList`.

Nothing is broken functionally; the issue is the name. It is a misspelling of "containerList". Because it is repeated in every copy of this pattern, anyone grepping for "container" misses these buffers. The sibling changes rename `ctans` to `containers`, `tatolLength` to `totalLength`, `avtor` to `vector`, `p10Requst` to `p10Request`, and fix `hApplicaion` and `ulEncryptedDateLen` in the P/Invoke declarations. This file should match them.

The fix is a plain local rename to `containerList` in each method. I considered pulling the repeated enumerate-then-open sequence into a shared helper, since the duplication practically invites it. I'm leaving that out. The copies are not identical: some compare against `SAR_OK` and others against 0, three wrap the arguments across lines, and one branch splits and deletes containers rather than opening by buffer. Merging them would mix a behavioural refactor into a naming cleanup. A pure rename keeps the change easy to review and leaves the native calls byte-for-byte the same.

Each occurrence is a method-local declaration, so renaming it in one method cannot collide with another. I still need to check each scope for an existing local named `containerList`; C# would reject a duplicate, so the compiler would catch it. I also have to catch every use, not just the declaration. That means the `GetString` call in the split branch and the `SKF_OpenContainer` argument, including the forms broken across lines, where the name starts a continuation line. A missed use would fail to compile, which makes the rename self-checking. The P/Invoke parameter names in `SKF_Map` are already being fixed in another file. Those renames don't affect these call sites, because the arguments are passed by position.

There are no edge cases in logic. Buffer sizing from `tempLen`, the `out tempLen` round trip, the throw conditions and the order of calls all stay as they are. The odd behaviour of opening the container from the raw list buffer, and the comments describing it, are left untouched. They are outside the scope of a rename.

For testing, a clean build is the main guarantee. Beyond that, any existing tests that drive these key-generation, signing and certificate paths against a device or a stubbed `SKF_Map` should pass unchanged. I'd also confirm with a project-wide search that no `contneinerList` remains, so the typo can't creep back in through copy-paste.